A VKP base offset line such as "+1A0000" or "+A0000" is not treated as a base today. Only bases written with decimal digits are recognised, even though the value is read as hex. Bases that contain hex letters should work for both combining and reverse patching.

In BlockOffsetCalculator the loop runs over the lines and takes the first one matching "\A\+(?<offset>\d+)". It stores the captured digits in BlockOffsetStart, and elsewhere they are read as hex. Because \d only matches decimal digits, a base like "+A0000" does not match at all. A base like "+1A0000" matches only "+1", and the trailing ";*" and "\s*" are both optional, so the offset becomes 1 instead of 1A0000. The existing comment already admits the letter-base gap. I'll widen the capture to [\dA-Fa-f]+ so the whole hex number is taken, case-insensitively, and keep the first-match-then-Exit-For behaviour.

The same decimal-only pattern sits in the other routine that sets add_epoff and vkpstring, so it needs the identical fix. Otherwise combining and reverse patching would disagree. I'll also update both comments. A test should drop one file with base "+1A0000" and one with "+A0000" and check that the combined addresses come out as 1A0100 and A0200. It should also reverse-patch the first file and check that it starts with "1A0100: BB AA".